The test level's frontline values run the wrong way. Node A, where play probably starts and which links to both other nodes, has the deepest frontline, and enemy frontlines are packed one apart. Moving between nodes should advance the player toward enemies placed at clearly separated depths.

Right now Level numbers the three PlayerNodes with Frontline = 3 - i, so NodeA gets 3, NodeB 2 and NodeC 1. NodeA is linked to both others, so it is probably the starting hub, yet it already sits at the highest frontline and every move lowers it. Node positions grow along x with i, so the numbering also runs against the layout. The enemies get frontline = 1 + i, which puts them on consecutive values that overlap the node range. As a result, the scenario the host drives, which changes nodes and then throws and switches weapons, probably cannot show enemies coming in or dropping out of reach one step at a time.

I want the nodes to climb with their index, Frontline = 1 + i, so A is 1 and C is 3. Enemies should go to 2 + 2 * i, which spreads them on even values two apart, so the first enemy shares a frontline with NodeB and the later ones sit further out. I still need to check how Unit.frontline and PlayerNode.Frontline are compared, since that decides which enemies count as reachable from each node. A test should pin the Frontline of each node and enemy, and what becomes reachable after each node change.